Callers of the business-logic special-day-names collection have no way to reorder its items by display order. The same gap exists in several sibling collections: scene commands, controllers, channels, functions, time events and communication objects. Clients need to sort these collections ascending or descending by display order through their public interfaces, with any failure reported in the usual translated BLogic exception form.

Today SpecialDayNames exposes its persistence collection only through a read-only PersSpecialDayNames property, which casts PersObject to Persistence.ISpecialDayNames. Members such as Update delegate to it and wrap failures in BLogicException.Translate with a unique GUID. There is no sort operation. I want to implement ISpecialDayNames.SortByDisplayOrder explicitly, taking a PDBEnums.SortOrder, and have it cast PersSpecialDayNames to Persistence.Collection and call its Sort. The persistence layer already owns the ordered item list, so sorting there is the right place. Sorting the wrapper's own items would drift from what gets persisted. The interface member in the ISpecialDayNames definition still needs adding, and the base Persistence.Collection probably needs Sort(SortOrder) if it lacks it.

I also add a setter on PersSpecialDayNames that assigns PersObject through a cast to Persistence.Collection. This matches the same change in the other collections, so the pattern stays uniform. The cast throws if the value is not a Persistence.Collection, and that failure mode should be noted. The sort wrapper uses a fresh GUID, 8EA2F56C-…, so errors stay traceable. Tests should check ascending and descending order, sorting of an empty collection, and that an exception from the persistence sort comes back as a translated BLogicException.